The method that builds the program's PostgreSQL connection string keeps its database settings in a one-letter local variable named `s`. That name makes the many portable/server choices hard to read and review at a glance. The local should get a descriptive name, and the connection string it produces must stay exactly the same.

`ProgramConnectionString` reads `ConfiguratorSettingsList.AllSettings.DataBaseConnectionSettings` into a local called `s`. It takes `portable` from `IsPortable.Value` and fills an `NpgsqlConnectionStringBuilder`. Host, Port, Username, Password and Database each choose between the Portable* and Server* values. Database falls back to the configured name only when the `database` argument is null. With `s.` repeated on every line, it is easy to misread which group a value comes from, so I'm renaming the local to `settings`.

This is a pure rename. I'm not reworking the logic, for example by pulling the portable/server choice into a helper, because that would change behaviour risk for a readability fix. The `??` fallback, the ternaries and the property names, including the existing `IpAdress` spelling, all stay as they are. Nothing outside the method refers to the local, so no other code needs to change. A test, if any, should confirm that the string is unchanged for both portable and server modes, and for a null versus an explicit `database`.